The supplier form code is harder to read than it needs to be. The value returned from the save is held in a variable named `j`, which says nothing about what it holds. Calls into the utilities namespace are spelled out with full namespace paths where a short name would do. I want this cleaned up with no change in behaviour, so the save and field-mapping logic is easier to follow.

In the save path, `SupplierManager.Save(mySupplier)` returns an int. The code stores it in `j`, calls `EndEditing()` and `LoadSupplier()`, and then returns `j`. Callers read 0 as "not saved", so the non-zero result is probably the record's id. I'll rename `j` to `id` to make that plain. The mapping code calls `Selvinix.Systems.Utilities.ControlUtil.TextBoxDecimal` with the full path for `mVatRate` and `mWithholdingTax`. I'll shorten both to `ControlUtil`. That only compiles if the file can already resolve `ControlUtil` through a using directive for `Selvinix.Systems.Utilities`, which I still need to check, adding the directive if it is missing. The related supplier file gets the same treatment for `CustomTextForm`.

I'm leaving `Selvinix.Systems.Utilities.SessionUtil.mUser.mId` fully qualified for now, so the shortening stays limited to the `ControlUtil` calls. Nothing about control flow, validation or return values changes, and no new behaviour needs testing. A build, plus saving a supplier with VAT rate and withholding tax filled in, should show the same values stored and the same id returned as before.